The Domain code carries stale using directives and inconsistent ways of naming the resource manager: some places use a partial namespace path, others the bare type name. This clutters the code and makes name resolution fragile. References should be uniform, with behaviour unchanged.

In the two lookups here, the converter's Conversions entry is passed to `Utilities.GlobalizedResourceManager.GetString`. One lookup uses index i. The other uses the position found through `tempList.IndexOf(i)`. The `Utilities.` prefix is a partial path that only resolves through the enclosing `Ixdalin` namespace. It is out of step with the rest of the Domain code. I am dropping it so the name is resolved as plain `GlobalizedResourceManager`. That should bind to the same type, probably through a `using Ixdalin.Utilities;` in this file, but I still need to check that no member or property with that name shadows it here.

Elsewhere I am removing usings for namespaces nothing references. Where a constructor parameter or a null cast names the type and the bare name could be ambiguous, I write out `Ixdalin.Utilities.GlobalizedResourceManager` in full instead of adding a using back. `ProcessReportingEvents` also becomes internal so other code can reach it. A test should check that converted values still come back as the same localized strings as before.